Indexing into a parameter gives the wrong element whenever its shape is not square. For shape {2,3}, index {1,2} maps to linear position 7 instead of the row-major 5. That position can even fall outside the tensor, and the sparse path can miss an entry that is present. Coordinate and slice computations for parameters with three or more dimensions also use the wrong strides. Parameters of any shape, dense or sparse, should map multi-indices to elements in standard row-major order, matching how values are supplied.

Both the dense and sparse branches of the element lookup in ParameterImpl compute the linear offset in Horner form. They start from indexes[nd-1] and walk inward using Shape[nd-_2] and indexes[nd-_2-1]. That treats the last axis as the most significant one, so it does not match row-major even when the shape is square, although the existing comment claims it does. The fix is to start from indexes[0] and fold in Shape[_2] and indexes[_2] moving forward. This gives 1*3+2 = 5 for the {2,3} example. I keep the Horner form rather than building a separate stride array, because both branches already have that loop shape. One-dimensional parameters behave the same, since the loop does not run and indexes[0] equals indexes[nd-1].

There is a related mistake where stride arrays are filled from the back. offsets[nd-_26-1] is set from offsets[nd-_26] times Shape[_26], but row-major needs Shape[nd-_26]. The slice routine has the same mistake with new_offsets and astop_astart[_46]. For nd=2 the two indices coincide when _26 is 1, which is probably why this went unnoticed. For nd of 3 or more, the middle strides are wrong when dimensions differ.

The sparse lookup runs a linear search over Sp and relies on Sp being ascending. So the offsets stored in Sp must use the same row-major convention, and be sorted under it, for the search to stop correctly. I still need to check how Sp is built for parameters. Tests should pin a dense {2,3} lookup of {1,2} to element 5, and a sparse lookup on a non-square shape that finds an existing entry and reports a missing one as zero. They should also check coordinate recovery and slicing on a {2,3,4} parameter against hand-computed row-major positions.